The box layout code stores the width of the centred band (render height times 4/3) in a variable named `boxheight`. The name is misleading and makes the layout hard to follow. Please rename it so it reflects what it holds. Behaviour must stay exactly the same.

The layout computes `CommonGraphics.Render.Height * 4 / 3`, which is the horizontal width of a 4:3 band centred on the screen. It then uses that value for the left edge of the band and for the X offsets and widths of `_leftBox` and `_rightBox`. The heights of those boxes come straight from `Render.Height`. So the variable named `boxheight` never holds a height. It is a band width, and the comment above it already calls it a band. I'll rename it to `bandWidth` everywhere it is used in this method. That keeps the arithmetic and the integer division order identical, so every rectangle comes out pixel-for-pixel the same.

Other UI screens use the same 4:3-area pattern with similarly misleading names, such as a "height" that is really a width and `centerX` holding a left edge. They should get matching renames so the code reads the same way everywhere. This is purely a rename, so there is no new logic to test. A check that the box rectangles are unchanged at a sample resolution would confirm nothing shifted.